Key handling only collects the pressed keys into its key list when the press comes from outside the window. When the key event arrives directly, that list stays empty, so later checks on it likely miss the press. Both paths should feed the same collection.

In this handler, arrKeysOutside starts as null and probably gets its contents only in the branch where keyPressOutside is non-null. In the other path, which I take to be the one driven by the local event e, the code only sets the bOtherKeyUpPressed and bOtherKeyDownPressed flags for Keys.Up and Keys.Down. The list stays null there. Any later code that reads arrKeysOutside, probably the clipboard-state logic that follows, either has to guard against null or never sees the local key. Either way, locally pressed keys are not treated like outside presses.

I will initialise the list to an empty List<Keys>. I will also add e.KeyCode to it in the local path, so both paths produce the same shape of data. I prefer this to adding null checks further down, which would keep two code paths alive. If the outside branch assigns a new list, the empty one is simply replaced, and that is harmless. I still need to check downstream readers that relied on null to tell the two sources apart. A test should press a key locally and confirm it lands in the list, just as an outside press does.